Several NWL editor test classes each carry their own private helpers for the same few jobs: running a batch command line, finding the editor's graphic canvas, and walking every nested control or every nested cell. The copies have drifted apart in name and shape (Find, All, AllControls, Descendants, Cells, Canvas), which makes the tests harder to read and to extend. I want one shared set of these helpers on the common test host that every test class uses. The tests should keep checking exactly what they check today.

Right now this class wraps batch commands in a private static Run that just forwards the line to Host.Setup.RunBatchLine. It locates the canvas with a private generic Find<T>, which walks the editor's child controls depth-first and returns the first GfxEdControl it meets, or null if none. The snippet tests do the same search as All(_editor).OfType<GfxEdControl>().First() and keep a separate Cells walker for nested GfxCell trees. The options tests have a Descendants over controls and a stack-based Cells that gathers cells from every canvas under the editor. The view tests have Canvas, AllControls and a Descendants over cells. That is four spellings of two tree walks and one canvas lookup.

The fix is to keep one version of each on the shared Host: an All for controls, an All for cell collections, a Gfx that returns an editor's canvas, and a Run for batch lines. Every caller then uses those. I prefer this to a common base class, because the tests already reach everything through Host (Open, Pump, Implementation, Setup). That makes it the natural place, and it doesn't tie the test classes into an inheritance chain. In this class, every Run("network …") call becomes Host.Run with the same text, and Gfx() becomes Host.Gfx(_editor). After that, the private Run and Find<T> have no callers and can go.

I have to check that the shared versions behave like the copies they replace. Find<T> and the yield-based All both visit each child before its own children, in Controls order, so "first canvas" should mean the same control. Host.Run should probably do nothing beyond RunBatchLine. If it also pumped messages or did other work, tests that assert straight after a command could change meaning. I need to look at that before switching over. There is also one difference to settle: Find<T> returns null when there is no canvas, while First() throws. Either way the tests fail, only with a different message.

The options tests need more care. Their Cells walked every GfxEdControl under the editor and collected into a list in stack (reverse) order. Replacing that with Host.All(Host.Gfx(editor).Cells).ToList() looks at a single canvas and visits in a different order. The order doesn't matter for Contains and Single. A second canvas would matter, so I still need to confirm the editor only ever holds one.

The view tests call All and Gfx without the Host prefix. That file probably brings them in another way, and I need to check how so that it still compiles once its own helpers are gone. Cell walks there now start from a cell's Cells collection instead of the cell itself. That matches what the old Descendants yielded, which left out the starting cell. Leftover using directives for collections or LINQ may become unused in some files; those can be trimmed.

No new behaviour is being added, so the existing tests are the proof. Every test in these classes should pass unchanged against the shared helpers, with the same commands, cell texts and snippet strings. If Host.Run or Host.Gfx were ever changed to pump or to pick a different control, these tests would show it first.